The settings tests repeat the same boilerplate in several places. Radio buttons are checked one cast at a time or in ad-hoc loops. Every check on a message box sets up the same capture-and-close callback before the action that raises it. Reading several INI keys means inline String.Join calls. The Handed check also reads vpProcess.ini from a hard-coded absolute path rather than from the engine folder the test already uses. I want these tests shorter and easier to read, with each assertion stating its intent directly. The checks themselves, and the values they expect, should not change.

Today `Said` pulls the private `msgbox_text` field out of a message box form via reflection. Each test that expects a box declares a `message` variable, registers a `WhenShown("", ...)` callback that stores `Said(box)` and closes the box, then performs the action and asserts on `message`. That pattern appears at least twice, in the application-config test and the help test. `Read` takes a section, one key and an optional file. Callers that want several keys build a `String.Join(" ", {...}.Select(...))` inline, and one caller passes the absolute "/Bratetec/vpProcess/vpProcess.ini" path through the optional argument. Radio choices are made either with a single `CType(Find(...), RadioButton).Checked = True` or with a `For Each` over a string array.

None of this is broken. It is noise that hides what each assertion means. The message-box ritual is the worst part, because the ordering matters and is easy to get wrong: the callback must be registered before the action runs. I'd rather wrap it once so the ordering can't be botched. So I'll replace `Said` with `Answered(action As Action)`. It registers the same `WhenShown` callback, reads the field, closes the box, runs the action and returns the captured text. A call site becomes a single `Assert.Equal(expected, Answered(Sub() ...))`. For the help menu I can pass `AddressOf help.PerformClick` once the menu item is held in a local.

For reading INI values, I'll give `Read` a ParamArray of keys and have it join their values with one space. The single-key call for "reportsmenu" still works unchanged. Making keys a ParamArray means the optional file parameter has to go, since the two can't sensibly coexist. The only caller that used it is the vpProcess.ini check, and that should call `Ini.GetIniKeyValue` directly. While I'm there, I'll point it at `engineFolder & "vpProcess.ini"` instead of the hard-coded root path. The test probably already defines `engineFolder` for the engine it starts, and I need to confirm it ends with a separator, because I'm concatenating without one.

`Choose(f, ParamArray names)` folds both radio-button styles into one call. The behaviour is the same as before: each named control is found, cast and checked in order, so the last choice in a group still wins. I'm keeping it a Sub with no return value, because the callers only need the side effect.

I'll also hold the toolbar's `butReports` item and the help menu item in locals. The same object is then asserted on both before and after a cancel or a second click, and the lines stay short. That relies on the toolstrip items keeping their identity across the config dialog, which the existing `config` local already assumes.

As for what the tests should pin down, the expected strings stay exactly as they are. That covers "Metric 1000 21.1 1013.00", "Meters KPH LE", "Left-handed", "disabled enabled disabled disabled", the "Please leave atleast one Activity..." message with its existing spelling, and "Help File Missing.". The dialog must still be visible after the refused save. One risk is that `Answered` returns Nothing if no box appears. That would turn a missing dialog into an equality failure against Nothing, which is an acceptable and clear signal. After reworking these tests I'll run the full settings suite to confirm they still pass against the unchanged application.